The browser helper answers the Enterprise Browser's ValidatePublicCertChain, ValidateConfigSettings and ValidateCertChainAndPayload requests with its own certificate and signature logic. That logic expects a payload shape the browser does not send. It also does not match the checks the account page uses. As a result the browser can get answers that disagree with the account page for the same configuration or certificate. These three requests should be answered by the account configuration's common checks, returning their status and payload. The browser and the account page must always agree.

Today CtxBrowserHelper is a static class that handles all three validation requests itself. Each one is deserialized as a BrowserRequestMessage of ValidateCertChainPayload, which carries a CertChain list plus Payload and Signature strings. ValidateChain turns the base64 entries into X509Certificate2 objects and treats the first as the leaf. It adds the rest to the chain's ExtraStore with revocation checking off, and returns the joined chain status text when Build fails. For ValidateConfigSettings and ValidateCertChainAndPayload, VerifySignature then checks an RSA SHA-256 PKCS#1 signature over the UTF-8 payload. Any error string is sent back as the error of a GenericResponse.

The problem is that the browser's payloads do not look like that. For ValidateConfigSettings the payload is the configuration itself (type, storeUrls, address), not a signed document. For ValidatePublicCertChain it is a single certificate string, base64 DER or PEM, not a list. For ValidateCertChainAndPayload it is an object with signature and payload. Since the current deserialization expects none of these shapes, the answers are probably wrong. Even apart from the shapes, this is a second implementation of checks the account configuration already has in AccountConfigCommon. The account page relies on those, and two implementations will drift.

The obvious fix is to call AccountConfigCommon straight from CtxBrowserHelper, but the dependency runs the other way: the account configuration itself calls CtxBrowserHelper. So I make CtxBrowserHelper an ordinary class with a protected constructor, which keeps it uninstantiable. I add GalretiaBrowserHelper in a layer above the account configuration that derives from it and adds the three handlers. Static members are reachable through the derived type's name, so the message handler can call everything on GalretiaBrowserHelper. That handler currently aliases GalretiaBrowserHelper to CtxBrowserHelper with a using. I replace the alias with a plain using of Dazzle.BrowserLauncher so the name resolves to the real class. Send becomes public and gets a doc comment, though the derived class sends its replies through SendResponseMessage; I should confirm SendResponseMessage is reachable from the subclass. With the old handlers gone, the System.Security.Cryptography, X509Certificates and System.Text usings go too.

In the new handlers, ValidatePublicCertChain deserializes its payload as a string and passes it to ValidateCertChain. The other two deserialize a JObject and pass it on as compact JSON via ToString(Formatting.None). A missing payload becomes null through the null-conditional, and AccountConfigCommon has to cope with that. The reply is a GenericResponse whose success flag is whether the returned status is ResponseStatusEnum.Success. The error text is empty. The response's payload goes back as a JToken, or null when there is none, so whatever detail the common checks give reaches the browser as data rather than as an error string. I still need to check that the browser reads it that way.

Other places need a look. Any other caller of the three removed methods on CtxBrowserHelper must now go through GalretiaBrowserHelper. Any code that instantiated CtxBrowserHelper, or used it where a static class was expected, will no longer compile. I should also check whether ValidateCertChainPayload is still used anywhere. The store provider is being split into a partial class for its Enterprise Browser members in the same effort. That work is independent of this one.

Tests should send each of the three messages in the browser's real shape and check several things. The request id must come back unchanged. The success flag must follow AccountConfigCommon's status for both a valid and an invalid input. The common check's payload must come back as the response payload. One test should cover a missing payload, to see it is handled and not thrown. Another should check that a PEM certificate and a base64 DER one give the same result.